During a store transfer, the cost of a linked SIM product is not taken from its matching out line. It always comes from the store lookup or the fallback rule. The linked product should instead get the cost of the out line matched by its linked SIM ID, so transferred costs stay accurate.

On this path, `GetCostForLinckedProduct` is called with `linkedProductID`. The existing comment admits that this value is still -1 here, so no out line can ever match by ID. The cost then always falls through to the store lookup or the fallback rule. The very next call, `FindAndAddToInExistProduct`, already uses `(int)product.LinkedSIM` as the ID. So the cost lookup and the in-line lookup disagree about which product they mean. I'll pass `(int)product.LinkedSIM` to the cost lookup as well and update the comment. I won't try to populate `linkedProductID` earlier, because that variable probably serves other branches, and changing it could alter their behaviour.

`LinkedSIM` is cast to int, so if it can be null here the cast would throw. I still need to check that this branch only runs when a linked SIM is present. The fallback behaviour for IDs with no matching out line stays as it is. A test should transfer a product with a linked SIM whose out line has a known cost and assert that the in line receives that cost, not the store or fallback value.